Image export always renders pages at 96 DPI and ignores the resolution the user configures on the exporter. Exported images should come out at the requested resolution, with page content drawn at the correct size and scale at that resolution.

ExportImages hard-codes dpiX and dpiY to 96, so whatever the exporter's _resolution holds, the bitmap is sized and tagged as 96 DPI. I want both values to come from _resolution, so the bitmap matches the requested export resolution. That alone is probably not enough, though. The page is drawn through a C1ExportGraphics wrapper around the bitmap's graphics, and the page draws itself in the wrapper's DpiX units. If the native graphics keeps a resolution that differs from that, content ends up scaled wrong in the larger bitmap.

So right after building the wrapper, and before page.Draw, I set graphics.NativeGraphics.Resolution to the wrapper's DpiX. I tie it to DpiX rather than setting it to _resolution directly so the drawing units and the native surface cannot drift apart, whatever DpiX turns out to be. A test should export at a non-96 resolution. It should check the pixel dimensions scale with it and that content fills the page proportionally, and that 96 still gives the previous output.